In the WHERE script class for the common-entry HTML options, the constructor calls an empty method named `__StartRegion__hidden_methods__`, which reads like a marker rather than a real step. The name should say what the constructor is doing at that point, so readers are not puzzled by it.

Today the constructor of __VELDETEC__ADMIN_SAISIE_COMMUNE_HTMLOPTIONS__WHERE first calls __StartRegion__hidden_methods__, an empty void method. It then takes the variable's parent as the owner and assigns it to me. If that parent is DBNull, it returns early. The call does nothing at runtime. Its name suggests a region marker more than a step of construction, and why it is there is unclear. I'd rather keep the hook than delete it, because it sits at the point where member setup belongs. A name like InitializeMembers states that purpose and leaves a clear place to add that setup later.

The change is only a rename of the method and of its one call site. The parent lookup, the DBNull early return and the fields _edvjsc_time and _edvjsc_line stay as they are. Other code that calls the old name by reflection or text still needs a look, although it is probably only called here. Behaviour does not change, so a test only needs to confirm the class compiles and still constructs with both a DBNull parent and a real one.